When a DM2 token's session has no QSDK token available, either because the lookup fails or because it comes back blank, we should log it and continue with an empty token. Today the condition is inverted: failures with blank tokens skip the log and go on to the login-token path.

Right now, for a DM2 token, I pull the sessionId and call QSDKSessionHelper.GetTokenForSession. The condition requires the lookup to fail and qsdkToken to be non-blank before it logs. That is the wrong case. A failed lookup with a blank token, and a successful lookup that returns a blank token, both fall into the else branch and go to GetQSDKLoginToken. A failed lookup with leftover non-blank output only gets logged, and qsdkToken keeps whatever the helper wrote into it. The comment above the condition documents this inverted behaviour.

I'll make the log branch trigger when the lookup fails or the token is null or whitespace. Inside that branch I'll reset qsdkToken to String.Empty, so callers never see partial output. The comment needs rewriting to match. Only a successful lookup with a usable token should reach GetQSDKLoginToken. Tests should cover four cases: a failed lookup with a non-blank output and a failed lookup with a blank output, both of which should end with an empty token; a successful lookup that returns a blank token, which should be logged; and a successful lookup with a real token, which should still take the login-token path.